Several pages and BLE device classes carry stale or unneeded using directives, including ones for ColorStatusXamarin.Services and InTheHand.Xamarin.Forms, plus blanket imports of the data-access namespace. The goal is a trimmed import list and consistent, explicit references to the stores across these files, so the code is clearer about where store calls go and does not depend on namespaces it does not need. Pairing and upload behaviour must not change.

Right now this settings page imports RALNEVEX.Dal and calls BLEPairedDeviceStore.GetAll() unqualified. It also imports ColorStatusXamarin.Services and InTheHand.Xamarin.Forms, which this file probably no longer uses. The device-owner lookup spells out RALNEVEX.RestAPI.CRACRequest.DeviceRequest in full. Because the page lives in RALNEVEX.SettingPages, the enclosing RALNEVEX namespace already makes Dal and RestAPI reachable as short prefixes. So I can drop the blanket Dal import and write Dal.BLEPairedDeviceStore and RestAPI.CRACRequest.DeviceRequest instead. I keep the request type qualified even though CRACRequest is already imported, because the call already goes through CRACMethods.DeviceRequest and the bare name would read ambiguously. I am using the same Dal. prefix that the sibling pages and device classes adopt, rather than a using alias, so the store references look alike everywhere.

Before removing the two foreign imports, I still need to confirm that nothing in this file relies on them, for example an extension method or a type that resolves silently. I also need to check that no nested namespace under RALNEVEX.SettingPages is named Dal or RestAPI, since that would change what the short prefixes bind to. The only real test is that the project builds. The paired-device list should still come from the store, and the owner request should still go out for each serial number.